The test for deleting an order from the home list only checks local state, namely that HeaderContainer marks the order Deleted. It never confirms that the server ever received the order, or that the delete reached it. The test should prove the order is gone server-side too.

Right now DeletingAnOrderFromTheHomeListRemovesItForGood creates an order, swipes the row, confirms the dialog, and then asserts that the single entry in HeaderContainer.All is Deleted. That check is purely local. The deletion could never sync and the test would still pass. To observe sync, I turn on background sync by setting the "sync background" parameter to "true" in the fake server's Parameters data before the session does any work. Then I watch session.Server.Api.Orders. First I wait for the count to reach 1, so the order has uploaded before I delete it. Otherwise the delete could race the create and prove nothing. At the end I wait for the count to drop to 0.

The fake API is probably mutated from a sync thread, so I read Orders.Count while holding a lock on session.Server.Api. Each wait gets a generous 30-second bound through Platform.WaitUntil, because background sync timing varies.

Background sync could also raise other dialogs. So the test elsewhere that takes the first dialog needs to match the "Delete?" title instead of assuming index 0.